The battle scene still uses stage, slot and unit names that no longer match the game's definitions. It checks for a "normal battle" stage type and for a tutorial slot. It also preloads bats for air-carrier waves. The game now has plain battle stages and a survival slot, and carriers drop spiders.

The survival slot should be the one that starts with empty unit pools, shows the current and best record labels, and skips the chapter and stage titles. Battle stages should still go to trap placement. Carrier waves should have the spider prefab ready. Without this, the scene picks the wrong special case and can miss prefabs.

Today the scene setup branches on `Global.StageTypes.NormalBattle` to place the hero at one of `heroBattlePointTransforms`, chosen by stage index parity. It compares `Global.currentSlotIdx` against `(int)Global.SlotIndices.TutorialSlot` in four places. That slot keeps its loaded prefabs but skips pooling, and it is the only slot that unhides `currentRecordLabel` and `bestRecordLabel`. It is kept out of the first-stage Ready path, and it skips the chapter and stage name fades before trap placement. The preload pass marks `Bat` whenever a wave uses `AirCarrier` and marks `Ghoul` for `Wizard`, so those children get a prefab even with a zero `totalUnitCounts` entry.

The need comes from the game's vocabulary moving on. The special slot is now survival mode, identified through `Global.SlotTypes.Survival`. The stage type is simply `Battle`, and what a carrier releases is a spider. The neighbouring spawn code in the same partial class already uses `Ghoul` where it used `Soldier`, so the global enumerations have probably been reworked. This file has to follow them or it will reference names that no longer exist.

I keep the existing shape: a slot index cast and compared directly, and a stage-type equality test. I do not introduce a separate mode flag or lookup. The slot index already doubles as the mode selector throughout these checks, and changing that idea would spread far beyond a rename. The record labels fit survival better than they ever fit a tutorial, since survival is where a current and best record make sense. So the behaviour each branch guards stays the same, and only the slot it targets changes. I also rewrite the nearby comments so they speak of survival battles and Battle stages, because stale comments here would mislead more than silence.

There are edge cases to keep intact. The `continue` for the survival slot sits after the prefab load, so survival still has every needed prefab, spiders for carriers included, but starts with empty pools. The first-chapter, first-stage check runs before the stage-type branches. That means a Battle stage in that position, outside survival, goes to Ready with titles and skips the booby-trap setup. Any other Battle stage lands in the else branch and opens and resets the trap panel. Because the survival check wraps the title display there, survival stages still go straight to trap placement without titles. I should make sure `Spider` really is what the carrier spawns at runtime. Otherwise preloading it while something else is instantiated would just move the missing-prefab problem.

Other references elsewhere in the project to `NormalBattle`, `SlotIndices.TutorialSlot` or `Bat` probably need the same update. Anything that assumed slot zero, or whatever index the tutorial held, meant tutorial still needs a look. The saved per-slot data under the same index is probably affected too.

A test should pin down several things. In the survival slot, pools stay empty while the prefabs load, the record labels are visible, and the stage goes straight to trap placement with no chapter or stage titles. An air-carrier wave marks the spider prefab for preload, and a wizard wave marks the ghoul prefab. A Battle stage other than the game's first goes to the booby-trap state, and the first stage of the first chapter outside survival goes to Ready.